Several call sites across the project reach `MyUtil` for position and camera helpers that it does not provide, so the project no longer builds. Missing calls include:

- screen and iso position conversions such as `GetCenterPos` and `ToIsoPosition`
- snapping a world point to its tile centre (`SnapToGrid`)
- rounding a vector (`RoundingPosition`)
- turning an iso world point into its square-grid tile form (`IsoToSqr`)
- moving the camera (`SetCursor`)
- asking whether no UI panel is taking input (`IsMainPanelNone`)

The camera code must also use the current name of the screen-bounds clamp. Everything should compile again, with zoom and camera moves still kept inside the map.

`MyUtil` already has a small block of one-line forwarders, such as `Bezier3D`, `UpdateAlpha` and `SetSpinAngle`, that map alternate names onto existing helpers. The two zoom routines clamp `orthographicSize` and then pull the camera's local position back through `MyScreen.ins.GetCameraAdjustPosition`. `Move` does the same with the requested position before it refreshes the in-game UI. Callers elsewhere now use names this class lacks. The clamp in `MyScreen` is probably exposed as `KeepInside` now, in the same way `FormManager`'s free-position lookup is now called as `Add`. I still need to confirm that `KeepInside` has the same signature and behaviour before I switch the three camera calls over.

I will extend the existing forwarder block rather than rename every caller or copy logic. `GetCenterPos`, `ToIsoPosition`, `updateStepTargetObjPosType` and `ConvertMapPosToScreenPos_RealtimeOrtho` all mean "world to UI position", so they forward to `WorldToUIPosition`. `SetCursor` and `prepareIsoMove_SimplePos` forward to `Move`, so they get its null check on `MyUIManager.instance` and the bounds clamp for free. `IsMainPanelNone` is simply `!ProcInput(0)`. I am treating `ProcInput(0)` as true when NGUI reports a hovered widget; I should re-read `ProcInput` to confirm that reading of its return value.

A few helpers need real bodies. `ConvertVec3ToInt` rounds each component with `Mathf.Round`, and `RoundingPosition` forwards to it. `GetTileCenterIsoWorldPosition` asks `IsoMapManager.m_TileLayer` for the tile index under the point and returns that tile's iso pixel centre; `SnapToGrid` forwards to it. `IsoToSqr` uses the same index lookup but returns the index as x and z and keeps the input's y.

There are a few edge cases to keep in mind:
- `Mathf.Round` sends exact .5 values to the even neighbour, so a vector at 2.5 rounds to 2, not 3. Callers expecting half-up would notice.
- `AttackHelper` computes centres from `m_ObjectLayer`, while I use `m_TileLayer`. Those layers probably share one grid, but that needs a look.
- A world point off the map gives whatever index `GetTileIndexFromWorldPos` returns for out-of-range input, and I am not adding a guard here.
- The camera clamp applies both after zoom and on `Move`, so any order-dependent behaviour stays the same apart from the method name.

A test should check the following:
- `SnapToGrid` of a point inside a tile equals `GetTilePixelIsoCenter` for that tile's index.
- `IsoToSqr` keeps y and puts the index in x and z.
- `RoundingPosition` rounds each component, including a .5 case.
- After zooming out past the map, or calling `SetCursor` with a far-away position, the camera's local position equals what `KeepInside` returns for it.
- The aliases return exactly what their targets return.